The goods key (bienesTransp) in a Carta Porte filing goes out without its leading zero. A product with category id "01010101" is sent as 1010101. The key needs to keep exactly the text it came in with so that the filed document carries the correct code.

Mercancia.BienesTransp is a long with ParseStringConverter. Reading turns "01010101" into 1010101, and writing produces "1010101". Both places that build a Mercancia also push the category id through int.Parse before assigning it. So the zero is already lost before serialization happens. The cause is the numeric type. A converter trick that zero-pads on write would have to know the width of each key, which is fragile, so I'll make the property a plain string with no converter. The postal code already stays text for the same reason, and the address doc comment should say so rather than claim it loses the zero. The other address fields stay longs.

Both construction sites then need to assign producto["category_id"].ToString() directly. Cantidad keeps int.Parse, so a bad quantity still throws into the catch and returns false. A non-numeric category id no longer fails there, and I need to update that comment. The test product's category_id should become the string "01010101". F3 should assert that request_str contains "bienesTransp":"01010101" and that the filed mercancia carries the same value.